The per-object "Rod Like Width" and "Rod Like Length" measurements do not reliably report each object's own values. Each label should get its own rod width and length, so that object measurements in recipes describe the right object and can be trusted.

GetRodLikeMeasurements fills widths and lengths at index 0..objectCount-1, where slot l holds label l+1. The caller that builds outlines already knows this: it allocates count+1 arrays and uses Array.Copy to move the values up one slot so they are indexed by label. Any caller that reads widths[label] directly, probably the measurement operators behind "Rod Like Width" and "Rod Like Length", ends up one object off, and the last label reads past the end. I would rather have the method return label-indexed arrays of size objectCount+1, with entry 0 unused, than make every caller remember to shift. The internal accumulators stay sized objectCount, and the writes go to l+1. The outline-building caller then drops its copy step and passes its widths and lengths straight through. I also need to update the summary so it says entry 0 is unused.

A test should use two labels with different shapes, so that a shift would show. Label 1 is a 5-pixel horizontal line and label 2 is a 3x3 square. From the ellipse formula, the line has a length of 4·√2 ≈ 5.657, and its width is 5/5.657 rounded, which gives 1. The square has a length of 4·√(2/3) ≈ 3.266, and its width is 9/3.266 rounded, which gives 3. The test should check widths {1, 3} and lengths {5.657, 3.266} rounded to three places.